When a key reference is loaded with a preferred type and that type's data is missing, the fallback path drops the caller's requirePrivateKeys setting. A certificate loaded this way may then lack a private key the caller asked for. The fallback should honour that setting too.

The overload that takes a reference, a preferred type and requirePrivateKeys handles two cases directly. When the preferred type is Secret and a secret exists, it loads the secret. When the preferred type is Certificate and a thumbprint exists, it loads the certificate and passes requirePrivateKeys along. If neither case applies, it falls back to LoadKey with the reference's own Type, Secret, CertificateLocation and CertificateThumbprint, but it leaves out requirePrivateKeys. So if the reference's type is Certificate and the preferred path isn't taken, the caller's demand for private keys is silently lost. That overload probably defaults the flag or ignores it.

The fix is to pass requirePrivateKeys through to the fallback call. I should check that a five-argument LoadKey overload with that parameter exists. If it does, nothing else needs to change. I won't reorder the branches, because the preference logic is correct.

A test should load a Certificate-type reference through a preferred type of Secret while requiring private keys. It should then confirm the returned key enforces the private-key requirement, matching the direct certificate path.